On the multi-position selector switch, dragging with the mouse when only one item is left breaks instead of doing nothing sensible. A drag over a one-item switch should simply keep it on that item. Such a drag must not fault the control.

When a drag moves, the new index is m_MouseDownIndex plus the vertical travel divided by one unit. That unit is m_ScaleHeight / (Items.Count - 1). With a single item the inner divisor is zero, so the drag path probably throws a divide-by-zero. The same integer division also gives zero whenever the scale height is smaller than Items.Count - 1, for example on a very small control with many items. The click-to-position code computes its own unit the same way. I don't want to rely on that code's early return covering these cases.

I could add a special case that skips dragging when there is one item. Clamping the unit with Math.Max(1, ...) is simpler and also handles the tiny-scale case. I'll clamp Items.Count - 1 and the resulting unit in the drag formula, and the unit in the click path. After that, the existing bounds clamp (index < 0 becomes 0) and, presumably, the upper clamp pin the value to the only item.

The test should remove items until one remains and re-snap with the border thickness. It then presses at (10, 50), drags up to (10, 10) and releases, and asserts that Value stays 0.